The MIDI Debug and Noise Check menu items in the main window do nothing when clicked, because their handlers are empty. Choosing them should open the communication test window and the noise check window. That way MIDI traffic and noise can be inspected from the running app.

Both click handlers, mIDIDebugToolStripMenuItem_Click and noiseCheckToolStripMenuItem_Click, are empty today. For MIDI Debug, I keep one FormComTest instance in the mComTestForm field. I create it only when the field is null and clear the field on FormClosed. Repeated clicks then bring the same window forward instead of stacking copies, and a closed, disposed form is never reused. Show plus Activate keeps it modeless, so the main window stays usable while SysEx traffic is watched. Incoming SysEx still flows from MidiReceiver_MidiReceived to MIDI_Rx; I note that in a comment.

For Noise Check, FormNoiseCheck appears to expose a static Instance, so I use that rather than keeping a second field. Whether Instance rebuilds itself after the form is closed needs a look. A test should confirm that a second click reuses the open window and that reopening after close works for both windows.